On Android, pressing the back key (Escape) inside the Options screen returns to the title start screen but throws away whatever was just changed. Control scheme, tilt slider and sound choices should survive a relaunch whether the player leaves by tapping Back or by pressing the device back key. Players expect both exits to behave the same.

Right now the update loop in Options checks for Escape while inSubState and calls Game.Manager.FadeToState(TitleStates.Start) directly. The btnBack branch of the button handler calls Game.SaveSettings() first and then fades. ToggleHandler only copies the radio choice or sound state into the game's settings and leaves persisting to that exit. So Escape drops every change made in the session. The simplest fix is for the Escape path to call Game.SaveSettings() before the same fade. I would rather not reach into the button handler and pretend btnBack was tapped. Both exits are two lines, and that call could carry side effects tied to the button itself. The comments on ToggleHandler and on the Back branch also need rewording so they no longer claim Back is the only saving path.

The existing title test asserts that Escape does not save, so it has to flip. It should pick a different radio, press escape, relaunch, and check that the new radio is on and the old one is off. The Help screen's Animating guard is being fixed alongside this, but that is separate.